A DeviceN process dictionary with a /ColorSpace and a /Components array is read wrongly. Its colour space comes back null and its component names come back missing, and validation reports required entries that are actually present. Well-formed process dictionaries should load and validate cleanly.

The DeviceNProcessElement keys are off by one name. EntryColorSpace reads its value from "Components", and EntryComponents reads from "Colorants". GetRequiredEntries, GetEntryVersion and Validate use the same two keys. So for a normal dictionary with /ColorSpace /DeviceCMYK and /Components [...], the colour space lookup gets an array, not a colour space, and the names lookup finds no entry. Validation then probably reports a missing required entry for one or both. The fix is to key everything on "ColorSpace" and "Components". That means the property getters and setters, the required-entry list, the version mapping (both PDF10) and the validation.Start names. The cache comments need the same correction.

A test should build a dictionary with /DeviceCMYK and the four CMYK names. It should check that EntryComponents returns Cyan, Magenta, Yellow and Black in that order, that EntryColorSpace is non-null, and that validation produces no "missing " or "unknown " reports.